The mock server endpoint factory has only an empty constructor and cannot produce anything. Mocked data providers and the streaming listener mocks need a mock-server client built from the REST settings, with every call logged. UI tests also need a simple way to build a streaming update for a given adapter that the mock server can replay, so they can drive the app through mocked Lightstreamer data.

Today the factory is an empty class. Its imports point at the common mocks namespace and NLog, but it creates nothing. The mocked data provider base now sets up its static endpoint in a static constructor by calling `new MockServerEndpointFactory().Create(new RestApiSettings())`, so the factory has to supply that method. I'll build the client with Refit's `RestService.For<IMockServerEndpoint>` over an `HttpClient`. That client gets its base address from `settings.GetBaseAddress(ApiRoot.MockServer)`, which is probably the FENVAREX_MOCKSERVER_URL value. Its handler chain is the LsDataProviders `HttpLoggingHandler` wrapping a plain `HttpClientHandler`, so each call gets logged. I'm not adding a DI-managed client, because the provider calls the factory from a static context with no container.

Tests will feed streaming data by telling the mock server a JSON response per adapter. The listener mock reads that JSON back and maps schema fields case-insensitively, so the request should carry the serialized DTO. A small helper, `CreateLightstreamerResponseRequest`, does this with `JsonConvert.SerializeObject`, which keeps Newtonsoft as the one serializer. A null response serializes to "null". The listener-side extension does not skip it but fails on the null object that "null" deserializes to, and that still needs a look. A test should pin down the base address taken from settings and the JSON round-trip of the request's response.